The main scene built from code has only the system controller, the character and its UI button. The achievement icon and hint windows, the analytics object, the achievement data, and the menu, entrance, receive and error windows are all missing. A comment marks where they belong, but nothing fills that spot yet, so none of these windows can open. They should be built with the rest of the scene. The small helper that makes a named child object is also copied into each scene builder. There should be a single copy that every scene builder shares.

Right now the main scene builder creates the canvas and asks the wiring for the MainSystemController. It leaves a comment saying the other parts' builders go here, one line each, and then calls w.Activate(). The character setup and UIButton both build their children through a private Part<T> helper. That helper creates a named GameObject, parents it without keeping world position, and adds the component. The tutorial builder has the same Part helper and also a private Input helper. The menu and achievement builders I am writing will need both helpers too.

The missing windows come from the fact that no part builder is ever called. I will follow the comment. The achievement part and the menu part each get their own static class with an Add(w, canvas) method. The scene builder calls both before w.Activate(), so everything they add or fill through the wiring is wired up before activation. Each part looks up what it needs through w.Get<T>(canvas). The menu part fetches MainSystemController the same way the builder already did, and I expect the wiring to hand back the same instance. I should confirm that. Putting both windows inline here would make this file hard to read, and it goes against the one-line-per-part plan the comment lays out.

Copying Part a third and fourth time would be wrong. I will move it, together with Input, into one shared static class. Then every call in this file and in the tutorial builder goes through that class, and the private copies are deleted. The shared Part has to behave exactly as the old one did: same name, same parent, worldPositionStays false. Otherwise the character's camera and canvas layout would shift. The tutorial file also loses its DesktopMascotMaker import once its Input helper moves out, so I need to check nothing else in that file still uses it.

The achievement part only adds an AnalyticsController when none exists yet, because that object is kept across scene loads. A test should build the scene and check several things. There should be exactly one analytics object. The achievement web object should have both text assets set. Each window should get its own input, and the shared menu input should be gone. The character's children, CapooView, CharacterCamera, UICamera with UICanvas, and StatusView, should keep the same names and parents as before.